When one talk involves several characters, for example Anna and her dog, ending it with "Bye" turns only one of them back to their starting pose. The others stay facing where the player stood. The end of a talk should restore everyone: every character turns back, the player stops rotating, the camera returns to its default, and the talk prompt shows again if the player is still inside the trigger. The current dialog test starts the talk directly and never reaches the end of the conversation, so this problem goes unnoticed.

Today `AddEndDialogActions` runs once for each button and each character of a dialog. Every call adds a fresh `DialogEvents` component with its own `UnityEvent` and appends it to `_dialogLogic.DialogEventsList`. It then marks the end graph's last `SentenceNode` as an external function and points it at `DialogEventsList.Count - 1`. The end graph is shared by every trigger and character of the dialog. The code's own comments say so: only the newest index is kept, and each earlier call on the same graph is overwritten.

That is the cause. The last sentence node holds a single event index, so when the talk ends only the most recently wired entry fires. In practice that means the last character's `RotateToDefault`, plus the stop-rotate, camera reset and trigger toggle that came with that entry. Every other character's `RotateToDefault` sits in an entry that nothing refers to.

One option is to let the node hold several indices, but the node only offers `SetDialogEventIndex` for one index. Changing the graph types for this seems heavier than needed. The data is already shaped as one end graph per dialog, so I want one end entry per dialog as well. I'll create a single `DialogEvents` in the dialog's setup, next to where `_endDialogNodeGraph` is assigned, and pass it into `AddEndDialogActions`. Each character and trigger then adds its listeners to that one event. The entry goes into `DialogEventsList` only if the list doesn't already contain it. The node's index becomes `IndexOf` that entry, so repeated calls keep pointing at the same place instead of the newest slot.

There is one edge case. The shared listeners (`_talkOfPlayer.StopRotate`, `_cameraZoom.ReturnToDefault`, the trigger's SetActive false then true) are now added once per call onto the same event, so they run several times when the talk ends. They look idempotent, but that still needs a look. The false-then-true toggle per trigger is what should bring the prompt back for a player who is still standing in the zone. A dialog with one character and one button should behave as before.

The dialog test has to change with it. It should go through the real path: build the dialog data in the scene with two characters (Anna and a Rex), a trigger zone with a `ZoomConfig`, and `ButtonActions` on an `InteractiveMenu` with the input sprite atlas. It then saves that data with `EditorSave` and loads it back, instead of hand-writing the Dialogs file. The player needs a collider, a kinematic body, the "Player" tag, a camera rig and a zoom so that walking into the trigger works. The progress test's marks comparison also now needs to ignore `"instanceID"` values, because the rebuilt marks are new objects. Other tests that compare saved files might need the same treatment, which still needs checking.

The test should pin down several things. Loading places Anna at her saved position and sets the zoom target to the player. Entering the trigger shows exactly one prompt. Pressing E starts the greeting, after the key's press animation has had a few frames. The asked questions are removed and saved as before. Choosing "Bye" and finishing ends the dialog. After the rotation has had time to settle, both Anna and Rex are back within a small angle of their original 90-degree yaw. The prompt is showing again, and no exceptions were logged.